In the versus goalkeeper kick code, the names hide what the values mean. The local that holds the random divisor for the kick's vertical impulse has a bare generic name. The string parameter of the opponent's fire/trail effect method is named as if it were a rate, but it is really the opponent's kick power, checked against the same bands as the player's own power. The other game scripts are being moved to clearer, shared names for these same values. This script should match them so the kick logic reads the same everywhere. Behaviour must not change.

The kick method first sets travado to 1. It then declares a float named rand, starting at 0, and picks a power band. In the top band (above 148 minus half of skill2, rounded up), it plays the fire particle system, draws rand from Random.Range(forca2, forca3), plays audioTiro, and applies an impulse. The vertical part of that impulse is forca divided by rand, and a torque follows. The band above 130 turns the trail on and draws from forca1 to forca4. The band above 90 turns the trail off, draws from forca2 to forca5, and applies torque on x only. The last band draws from forca2 to forca3 again. AdicionaFogo takes a string, runs int.Parse on it against the ceiling of 148 minus half of skillOP2, and then against 130. It plays the fire and shot sound in the first case and turns the trail on in the second.

Nothing here is broken. The problem is how it reads. "rand" says only that the value is random. It says nothing about it being the divisor that sets how high the ball lifts, and it sits right next to calls on Random, which makes it easy to misread. "taxaForcaOP" suggests a rate or ratio. Yet the value is compared directly with the same thresholds that forca is compared with, so it is the opponent's kick power. The single-player Jogo script is getting the same treatment: its local becomes randForca, and the JogoVS script's opponent parameter becomes forcaOP. Using those exact names here keeps the three kick implementations lined up, so a reader can match them side by side.

I am keeping this a pure rename. The code invites more: the four AddForce calls are nearly identical and could be folded into one helper, and AdicionaFogo parses the same string twice where it could parse once into an int. Either would be a change to structure, not to naming. Mixing those in would make it harder to confirm that behaviour is identical. So every expression, constant, band boundary and Random.Range pair stays exactly as it is; only the identifiers change.

There are a few edge cases to check. The divisor starts at 0, but every branch assigns it before dividing, so no division by zero can happen, and the rename does not touch that. AdicionaFogo is public. If it is reached through SendMessage or a network handler by method name, the parameter name does not matter. If it is called positionally, it also does not matter. A C# caller using a named argument would break, though. That is probably not the case, but I will search the project for "taxaForcaOP:" to be sure. The int.Parse exception on a non-integer string stays as it is; the doc comment already warns about it.

I also need to make sure no other use of rand exists further down the method, such as logging or a later calculation, that would need the new name too. I should keep the doc comment on AdicionaFogo accurate. It already talks about "the opponent's skill" and a whole-number string, so it needs no rewording.

Since behaviour should not change, the real check is that the project compiles and that outcomes match what they were. A useful test would call AdicionaFogo with a value just above the skillOP2 threshold and confirm the fire effect and shot sound play. It would also check that "131" enables the trail without fire, and that "130" does neither. For the kick itself, a test with a fixed Random seed could pin down, for each band, that the vertical impulse equals forca divided by a draw from that band's forca range. The results should be the same before and after.